When the app is closed with the password, the session and quota used times it saves come from the last periodic save, not the moment of closing. Time used since that save is lost on the next start, so children get extra minutes back. The used times at Close should survive a restart exactly. Separately, an enabled quota should not count on a day that is unchecked on its page.

Today the close path disposes timer_save and then calls Properties.Settings.Default.Save(), but nothing copies the live Session_UsedTime and Quota_UsedTime into the settings first. Whatever the periodic save last wrote is what ends up on disk and in the backup copy. Calling Save_Settings right before Settings.Default.Save() makes the saved values, and the backup made after them, match the moment of exit. I prefer this to saving more often, because only this closes the gap fully. The startup restore path also reads Quota_timedepleted whenever the quota is enabled, even on a day missing from f_quota.days_enabled. In that case I turn the quota off and call btn_Quota_Click, so the button's own day check shows "Today is Disabled" and starts nothing. That avoids copying the check.

The existing test only sets Session_timedepleted by hand and reloads it, so it never shows the live times at Close being saved. It should start both timers, pump a couple of seconds, close with the password, and check that the used times are at least 2. Then it should reload, restart the form, and check that each used time is within one second of what it was at Close. The restart test should uncheck today, then check that the label shows "Today is Disabled" and that Quota_UsedTime stays 0.